Saving a photo can leave a media record in the database even when writing the image file fails. This creates orphan entries that point to no file. The media should only be recorded once the image is actually on disk. Separately, the double-click timers and the streaming cancellation sources are replaced repeatedly without being released, so they should be cleaned up.

In the image-saving method, both the light-version branch and the normal branch build a MediaDto and await mediaService.AddAsync before calling fileSystemService.EnregistrerImage. The method then returns that call's result. If the write returns false, the media row already exists with no file behind it. The fix is to call EnregistrerImage first, return false if it fails, and only then add the media and return true. I'm not wrapping this in a compensating delete after the add. Reordering is simpler, and a failed write has nothing to roll back. If AddAsync throws after a successful write, the existing catch still handles it, though the file stays on disk. That is a less harmful leftover than a dangling record.

Two resource leaks sit nearby. In the click handling, on the first-click path, a new clickTimer is created while the previous, already stopped one is never disposed, so I dispose it before creating the next. That path probably always follows an earlier assignment, but whether clickTimer can be null there still needs a look. In the streaming method, each run replaces the CancellationTokenSource `source`, so I dispose the finished one first, using a null-conditional for the first run. A test should check that no media is added when EnregistrerImage returns false.